When `GetHttpClient` fails, the `HttpClient` it has already built is left undisposed. This happens when the base URL is bad, when the token service throws, or when it returns no token. Repeated failures, such as a token provider that keeps failing, leak clients and their handlers. On any failure the client should be cleaned up before the error reaches the caller. The exceptions callers see now should stay the same.

Right now `GetHttpClient` creates a new `HttpClient` first. It then sets `BaseAddress` from `_jalneLixSMSBaseAddressService.BaseUrl`, awaits `_jalneLixSMSTokenService.GetToken(forceRefresh)`, throws an `ApplicationException` if the token is null, and adds the auth header. The method's own comment admits that a failure after construction leaves the client undisposed. The caller never gets a reference, so nobody can dispose it. Every step after `new HttpClient()` can throw: the `Uri` constructor on a malformed or null URL, the token call, the explicit null check, and possibly `AddAuthenticationToHttpClient`.

I'll wrap everything after construction in a try block. A bare catch disposes the client and rethrows with `throw;`, which keeps the original exception type and stack trace, so callers that handle those exceptions behave as before. I prefer this to fetching the token before creating the client. That reorder would only cover the token failures, not the `Uri` or header steps, and a catch covers all of them in one place. On success the client is returned unchanged and the caller still owns it, so the comment just needs to say failures now dispose it. Tests should make the token service throw and also return null, then check that the exception propagates unchanged. A malformed base URL should behave the same way. A normal call should still return a client that is usable and not disposed.